Converting a waybill into an invoice through the ItemSlips/IrsToFat endpoint creates the invoice, but the response does not describe that invoice. It carries the data of the source waybill instead, so callers cannot see the new invoice number or its lines without a second lookup. The endpoint should answer with the invoice it just created, and a test should guard this behaviour.

In the IrsToFat path, after the conversion runs, the code reads the waybill header with oIrsaliye.Ust() into oIrsaliyeUst. It then builds Id from oIrsaliyeUst.Tip, oIrsaliyeUst.FATIRS_NO and param.CustomerCode and returns GetInternalById(). Because that key is built from the waybill's type and number, the lookup finds the waybill itself. Callers send a separate header in ItemSlip.FatUst for the invoice, with its own Tip and FATIRS_NO, so the response should be keyed on that header. The fix is to build Id from oFaturaUst, the invoice header already in scope, and leave the lookup through GetInternalById unchanged. Because the customer code is the same for both documents, param.CustomerCode stays in the key.

The test should pin down the full round trip. It first posts a waybill (FaturaTip 2, IRS000000000050, one line STK-1, quantity 2) through ItemSlips. It then converts it with DocumentType 2 into a sales invoice, type 0 with number SAT000000000050. The assertions are that the call succeeds, with ErrorDesc as the failure message, that Data.FatUst.FATIRS_NO is the invoice number rather than the waybill number, and that the first Kalems entry still carries STK-1, which shows the lines were carried over.